In synchronous tuning, each axis panel has a master checkbox and an axis checkbox, but ticking or unticking them does nothing beyond the panel itself. The surrounding screen is never told which axis is the master or which axes are chosen. As a result, it cannot coordinate the axes, for example by keeping a single master or acting on the chosen set. Each checkbox change should reach the screen, tagged with the axis it came from and its new checked state. The master choice should also be kept with that axis's information.

The axis panel's view model already turns its buttons into commands. For example, ClickCompBtn publishes a TuningBtnEventArgs with the CompornentId and a BtnKind through the event aggregator. The MasterCheck and AxisCheck properties exist, but no command is wired to them, so a click only changes local state. I will add a MasterCheckCommand and an AxisCheckCommand, built lazily as DelegateCommands like the other commands in the region, and bind the checkboxes to them.

For the notification I will not use the aggregator. A broadcast would reach every subscriber, and each panel would have to filter it out. Instead, the screen that owns the axes hands each panel its _AxisInfo, so I will call back through commands carried on that object: MasterAxisSelectedCommand and AxisSelectedCommand. Each call gets an AxisSelectedEventArgs holding the CompornentId and the current IsCheck. For the master, I will also write MasterCheck into _AxisInfo.MasterFlg first, so the axis info still reflects the choice after the panel goes away. Both handlers do nothing if _AxisInfo is null, and they skip any callback that is not set. A panel used outside synchronous tuning then stays quiet.

Some other pieces still need a look. The axis info type has to expose MasterFlg and the two commands, AxisSelectedEventArgs has to exist with those two fields, and the parent screen has to assign the commands. I also need to check that the view binds IsChecked so the property is already updated when the command runs. Otherwise the handlers would send the old value. The view models depend on WPF, so a test probably works best against the parent's handling. It should confirm that a master click arrives with the right CompornentId and state, that MasterFlg follows it, and that a missing callback is tolerated.